The minigames compare a character's age against several different, inconsistent enum types, including eAge, people_age_under_six, and CharacterGenerator nested enums. The intro cutscene dialog's setPositions call also no longer resolves on the field's declared type. The project should build cleanly again, with one consistent way to check whether a character is a child.

In ShoppingCartGame, the head offset for the speech point checks mc.age == eAge.CHILD, choosing 2.7 instead of 4. Other minigames test the same property against people_age_under_six.ChildUnderSix, CharacterGenerator.CHild_ages.child and CharacterGenerator.Age.Child. QueueGame even casts both sides to int to force a match. Now that age uses a single character_age enum with child and adult values, every one of these checks must compare against character_age.child. I'm not adding casts or per-game aliases, because a plain enum comparison is clearer and lets the compiler catch mismatches.

Separately, _start_cutscene_dialog appears to be declared as a more general type, so I cast it to MinigameDialogCutsceneComponent before calling setPositions, as CalendarBGame also does. If the field ever holds something else, that cast will throw, so its assignment still needs a look. A test should confirm that child characters still get the 2.7 offset and adults get 4.